The view model and the windows around it use throwaway or misleading names. Event lambdas take parameters called (e, o) that are never used. Locals are named r, o, all, fcert, s, c, f. GetCerts takes a callback called message, though it only carries an error key for the UI to translate. One catch declares an exception variable named _ that nothing reads. This makes the signing and verification code harder to read and review. I want a naming cleanup across these files that leaves behaviour exactly as it is, with comments kept in step.

Right now the constructor wires CollectionChanged on _files and _availableCerts with lambdas whose parameters are named (e, o). Neither is used. The names are also wrong, because the first argument is the sender and not the event args. The same pattern shows up on FileListBox.SelectionChanged, PointerPressed, and the message box's Closed handler. C# supports lambda discards, so (_, _) says plainly that both arguments are ignored. I'll use discards rather than renaming them to (sender, args), since nothing reads them.

GetCerts(Action<string> message) hands the callback to UsbKeyUtilities.ListCerts. The window passes a lambda that treats the string as a key for LanguageUtils.Translated and shows it in an error MessageBox. Calling the callback "message" suggests it carries display text, so I'll name it onError. On the window side, exc becomes errorKey, because the value is a translation key and not an exception. Inside GetCerts, r becomes certs and the loop variable o becomes cert. The truncation logic doesn't change: names longer than 46 characters become the first 44 characters plus "...", and a new CertReturn is built so the original keeps its full name.

In GenerateSignatures the collection from Find(FindBySerialNumber, _certSerial, false) is called all. I'll rename it to matches. The XML doc comment mentions all[0] throwing when nothing matches, so it has to say matches[0] now, or it will point at a name that no longer exists. In the verification loop, fcert becomes signingCert, which says what it is: the BouncyCastle form of the XAdES signing certificate. Every use in the VerificationDataContainer initializer changes with it.

Other files get the same treatment. In the SelectionChanged handler, c becomes file. In the drop loop, s becomes file, and f becomes folder after OpenFolderDialog. In startup code, s becomes config for the resolved LorriNexConfig. The catch (System.Exception _) becomes catch (System.Exception), because the named _ there is a real variable that nothing reads. Dropping the identifier removes the confusion with a discard.

The edge cases are about scoping and language support. (_, _) as a discard pair needs C# 9 or later, so I should check the project's LangVersion or target framework. On older versions, two parameters both named _ won't compile. The new local names must not shadow anything. In the drop loop, file is used alongside File.Exists, which is fine because C# is case-sensitive. Still, I'll check that no field or outer local named file, folder, config, cert or certs already exists where the new names go. GetCerts is public, so renaming its parameter only matters to callers that use named arguments. I should grep for GetCerts(message: to be sure, though the window passes the callback positionally.

No behaviour should change, so a test can't pin down anything new. The useful check is that the solution builds without new warnings. Existing behaviour should still hold: certificate names longer than 46 characters are truncated to 44 plus an ellipsis, shorter ones are added as the same instance, and GenerateSignatures returns false when the serial has no match. A quick manual pass is also worth doing: load certificates, sign a file, verify it, and confirm the error callback still shows a translated message.